The reflection helper that the tests use to call private members picks the first method whose name and parameter count match. When a class has overloads with the same count, the wrong one can be invoked. New main-window tests need the call to reach the right overload.

Reach.Call today takes obj, which is either a Type or an instance. It walks every method with the Any binding flags and invokes the first one whose name matches and whose parameter array is as long as args. Overloads with the same arity are therefore told apart only by the order reflection returns them, and that order is not guaranteed. The new window tests call handlers such as OnMenuPopup with a MenuItem and EventArgs, and the form probably has, or may gain, same-named members with two parameters of other types.

I am adding a Fits check. It keeps the length test and also requires each non-null argument to be an instance of its parameter's type. A null argument still matches any parameter, because its type cannot be read. Because the scan still returns the first method that fits, an ambiguous call such as one with all-null arguments can still resolve arbitrarily. I accept that for a test helper. A test should pin a same-arity overload pair being resolved by argument type.